Level generation can hang forever. When the rooms already placed leave no space that meets the placement rules for the next room, the retry loop keeps redrawing without end and the game freezes while building a level. Generation should always finish, even if that means producing a different layout.

Right now each room gets a random position and a random size. A while loop then redraws them until the room sits inside the main room with a two-cell margin, none of the probed points falls in another room, and getRoomsInBounds finds nothing in the room's span. Nothing limits the number of redraws. Once earlier rooms have used up the usable space, no draw can ever pass, and the loop spins forever. Redrawing only this room does not fix it, because the rooms placed before it are the cause.

I'll count the redraws. Past 10000 attempts, I'll throw the level away and call generate(instance, levelCount) again, so that all the rooms get placed afresh. Skipping the one room would also be possible, but it probably breaks the rest of generation, which expects every room to exist. The restart is recursive, but a dead end should be rare, so the recursion stays shallow. A test should run generation with many seeds and check that every run finishes with a valid level.